The Travel data class throws away everything assigned to it. Its setters do nothing, and its getters return fixed defaults: zero for the ints and null for desc. Any travel record loaded or built in code therefore reads back empty. Each property should keep the value it was given and return it later, so travel settings (unlock counts, durations, visit limits, deal times) actually work.

Right now every property on Travel is a stub. The setters for id, desc, unlock_friend_cnts, trave_time, visit_friend_max and deal_times have empty bodies. The getters return 0, or null for desc. Code that fills a Travel from config and later reads it always gets zeros, so checks like the friend-count unlock or the visit cap probably behave as if nothing were configured. The cause is simply that there is no storage. I'll give each property a private backing field such as _id or _desc, set it in the setter and return it in the getter. I'm keeping the explicit get/set bodies rather than switching to auto-properties so the class keeps the shape of its siblings. The public names stay exactly as they are, including the unclear trave_time spelling, because callers and any serializer that binds by name depend on them.

The rest of the class probably has more stubbed members past these six, and they still need a look. The same goes for similar data classes in this namespace, which may share the empty-setter pattern. For tests, I want a round-trip for each property: set a non-default value and read the same value back. That includes a non-null desc and a nonzero value for each int. I also want a check that a fresh instance still starts at 0 and null.